The reader-management code has small readability problems. A local variable is assigned but never used when readers are removed, and the default reader-type byte arrays have names that don't match their model comments. I want it cleaned up without changing behaviour.

When the reader list is cleared, the loop closes each reader's serial port and stores its PortName in a local, tmpPort. That local is never read, because the removal event only gets serial, ReaderRemoved and null. I can simply drop it. In AddDefaultReaderTypesToList, the first array is named tmp11011, but its comment says OMK 11012. The second is tmp11010. The tmp prefix and the wrong number mislead anyone looking up a model, so I'm renaming them omk11012 and omk11010 to match the comments.

This is a pure rename and deletion. The byte contents and the order they are added to readerTypesList stay exactly the same. The same tidy-up covers the deviceBriges typo and some brace formatting in the serial probing code elsewhere. A test should confirm that readerTypesList still holds both arrays in that order with identical bytes, and that clearing readers still raises one ReaderRemoved event per reader.